In RentalService, the regex that strips recognized label-and-number lines spells out System.Text.RegularExpressions.Regex.Escape three times, even though the same statement calls Regex.Replace and RegexOptions unqualified. This makes an already dense pattern harder to read and review. The line should use the short form, with matching behaviour unchanged.

The statement builds a pattern from a label, separators, a number with optional group separators, and an optional decimal part of 1 to dec digits. It then calls Regex.Replace with Multiline, IgnoreCase and a two-second timeout. The Regex type is already in scope, since Replace, RegexOptions and Regex are all used unqualified in the same call. That makes the three fully qualified Escape calls, on groupSeparator, spaceGroupSeparator and sep, pure noise, and they push the pattern line past what is comfortable to read.

I'll switch those three to plain Regex.Escape and change nothing else: the concatenation order, quantifier, options and timeout all stay the same. Since it is the same method, the built pattern string is identical, so there is no behavioural edge case. Splitting the pattern into named pieces might read better still, but that is a wider change than this cleanup needs. Existing tests on recognized-line removal are enough, and they probably need no additions.